The modeller's GraphQL endpoint cannot be resolved from the portal's container, so a client cannot ask for a model's pipelines and data sources. It has been moved to GraphQL 8. Queries should be answered again through the modeller's schema, including pipeline data that is loaded in batches.

This module registers the plugin's services, for example ReadOnlySolutionAccess as ISolutionContentAccess. Under GraphQL 8, GraphQLController depends on an IDocumentExecuter, and the container probably never provided one. PipelineGraphType queues data loaders for hydrated pipelines, and those loaders are only dispatched when a DataLoaderDocumentListener runs during execution. The listener and the graph types have to share one IDataLoaderContextAccessor, so the accessor and the DocumentExecuter become single instances and the listener is registered as an IDocumentExecutionListener. GraphQL also asks its service provider for schema configurations. BIAppSchema sets itself up in its own constructor, so I register an empty IConfigureSchema enumerable rather than write configuration classes. The other option is to lean on Autofac's implicit collection support, but it is unclear whether that applies here, so the explicit empty registration is safer.

I use global:: qualification because the controllers have a GraphQL namespace of their own that would otherwise shadow the library's names. Other parts of the upgrade live elsewhere: the schema skips Validate, and the controller adds the Newtonsoft converters. A test should build the container, resolve GraphQLController, and run a query for a model's pipelines and data sources. It should assert that there are no errors and that the names, ids and isOffline come back correctly. That checks the loader dispatch end to end.